Across the AppDataContract message classes, the switch statements that map an attribute enum value to an attribute instance write every case label with redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. The parentheses add nothing, differ from ordinary C# style, and make these long, repetitive switch blocks noisier to read and review. The labels should be written plainly, as `case XmlManagedMsg.AttributeEnum.XmlAttribute:`, consistently across all affected contract files. This must not change behaviour: every field and every class-level lookup must return the same attribute objects as before.

The file is made of per-field attribute lookups. Each one switches on `attributeName` and returns an attribute object. For a scalar field, `XmlAttribute` gives a `System.Xml.Serialization.XmlAttributeAttribute` and `DataMember` gives an `XmlManagedMsg.IMWSDataMember`. For a nested object, `XmlElement` gives an `XmlElementAttribute` with `Form` set to `XmlSchemaForm.Unqualified`, plus the same `DataMember` case. At class level, a further switch maps `DataContract`, `Serializable` and `XmlRoot` to `IMWSDataContract`, `System.SerializableAttribute` and an `XmlRootAttribute("App_SMTPInfo")` with an empty namespace and `IsNullable = false`. Every one of these case labels wraps the enum constant in parentheses.

The problem is style only. A parenthesised constant expression is still a valid constant case label in C#, so the compiler accepts it and matches it exactly like the bare form. The only cost is readability and consistency. This is also not a pattern-heavy file, and the parentheses make a label look like it might be an expression or a pattern rather than a simple constant.

My approach is to remove the parentheses from each label and leave everything else as it is. That covers the case bodies, the brace blocks around each case, the comments about unqualified child elements and the root element name, and the `default` branches. I considered going further, for example collapsing the many identical `XmlAttribute`/`DataMember` switches into a shared helper. The code plainly invites that, since the same two-case block repeats for field after field. I am not doing it here. It would change structure and make the review much harder, and the goal is a cosmetic cleanup that can be checked line by line as behaviour-neutral. For the same reason I keep the existing brace-per-case layout in this file and do not reformat it to match other files.

There are few edge cases, but I still want to check each one. I keep every enum member the same: `XmlAttribute`, `XmlElement`, `DataMember`, `DataContract`, `Serializable` and `XmlRoot`. Swapping `XmlElement` and `XmlAttribute` by mistake while editing would quietly change how a field serializes. The nested-object cases need the `Form = Unqualified` initializer kept. The root case needs the literal "App_SMTPInfo" and its namespace and nullability settings left alone.

The same pattern appears in the other contract files. Some qualify the enum as `XmlManagedMsg.AttributeEnum`, one uses a bare `AttributeEnum` and returns `DORMENODataMember`, and one includes a `MsgList` case that returns `XmlManagedMsg.ListAttribute("AppMsg.Office365DashboardResp")`. All of them get the same label-only edit so the codebase stays consistent. Any code generator or template that emits these switches probably needs a look as well, so the parenthesised form does not come back. I have not confirmed whether one exists.

For testing, the project should build cleanly with no new warnings. A test that serializes an SMTP info instance with XmlSerializer should produce a root element named `App_SMTPInfo` with no namespace. It should also show scalar fields as XML attributes and nested objects as unqualified child elements, the same as before. A focused check could also call the attribute lookup for each known field id and attribute name and assert the type returned, and that unknown names still fall through to `default`.